A comment in the SocialTests guild-war test says Place 2 is "now first". That wording suggests a change over time, when it only means the order in which places are listed. The comment should describe the list order clearly, so readers know what the scripted clicks rely on.

The test has Bob found the Knights and take a place. Then Alice founds Rivals and opens the area list, and the script clicks 200 306, followed by "until Knights", then clicks 686 449. The comment above Alice's run explains what she sees. Her 1,000 gold does not cover Place 2 (2,000), and Place 1, held by the Knights, offers her a war. The phrase "now first" reads as if something moved, for example a sort order that changed during the run. The real point is that Place 2 appears first in the list and Place 1 appears last. Someone debugging the click coordinates could be misled by that wording.

I am only rewording the comment to "listed first" and "listed last", to match the list layout. The script, the coordinates and the waits stay untouched, so test behaviour does not change and nothing else needs updating. The ordering claim should still be checked against how the list is actually built, because the clicks probably depend on it.